The callback interface that SharePointClient uses to notify its owner, and the members it calls on it, have short names that say nothing (IA, IC, MI, II, MH, xt, S). Anyone who implements the interface or reads the client cannot tell from those names what each notification means, so it is hard to wire up a new owner correctly. I want the interface and its members to have descriptive names across the project, with the calls and arguments behaving exactly as they do now.

Today the SharePointClient constructor checks whether its owner implements ITransferListener and, if so, keeps it in the private listener field. A set of small wrapper methods then forward to it: IA, IC and II take an index and a value, S takes the six document properties (comments, createdBy, created, size, url, version), and MI, MH and xt are also skipped when suppressCallbacks is set. Behaviour is fine. The problem is that the names carry no meaning, so the contract is guessed rather than read.

I will rename the interface and each member to a name that says what the call does (write open, write close, write named, set indent, write level, write sized, write query), and keep every argument list and argument order as it is. The null checks on listener stay. The suppressCallbacks guard stays only on the three calls that have it now, and is not added to the others. I could leave the old interface and put a renamed adapter over it, but that would give implementers two contracts for the same callbacks, so a straight rename is cleaner. The owner-type check and the cast in the constructor must use the new interface name, or an owner that implements only the renamed interface would be silently ignored and no callbacks would be delivered.

The interface declaration and every owner class that implements it live elsewhere and have to be renamed together with this file. Any leftover reference to the old names will fail the build, which makes missed spots easy to find, though each one still needs a look. A test should build an owner that implements the renamed interface and check that each wrapper reaches the matching member with the same arguments. It should also check that, with suppressCallbacks set, only SetIndent, WriteLevel and WriteSized are held back.